Deleting a receipt can soft-delete a pallet that belongs to a different receipt. A pallet bound to a whole receipt stores that receipt's id as its parent. When that id happens to equal the id of one of the deleted receipt's lines, the delete marks the unrelated pallet as deleted. Deleting a receipt must only touch pallets that actually belong to its own lines.

In ReceiptService's delete path, the code loops over the receipt's detail entities. For each one it fetches every PalletizeEntity whose ParentId equals that detail's Id, then soft-deletes those pallets and their details. Pallets can hang off either a receipt line or a whole receipt, and receipt ids and line ids come from separate sequences. Matching on ParentId alone therefore collides whenever a receipt id equals a line id. I'll also exclude pallets whose ParentEntity is "Receipt". That keeps line-bound pallets, whatever ParentEntity value they carry, and drops only the receipt-bound ones. It's safer than guessing the exact line-level tag. I should still check whether other lookups by ParentId, in edit or elsewhere, need the same guard.

The existing test only covers the ordinary case. I'll extend it to force the collision. I'll bump the Receipt AUTO_INCREMENT to a value above both tables' maximum ids, with ReceiptDetail set one higher. Then I'll create a plain receipt and a bound receipt (tactics "10031004", Lpn "P5-BIND"), so the bound receipt's id probably lands on the first receipt's line id. After deleting the first receipt, the test must show the P5-BIND pallet still has Deleted = 0.